Saving and loading the proxy server settings file are supposed to be serialized across every process on the machine through a shared named mutex, so a load never reads a half-written file. Today that lock does not actually take effect, so a save and a load in different processes can still overlap. The lock should really be held for the duration of each save and load, and freed afterwards even when the operation fails.

Both SaveToFile and GetProxyFileData build the named mutex EBCONNECT_PROXY_UPDATE_FLG with initiallyOwned set to false. The out value that goes into mutexAquired only reports whether the mutex was newly created, not whether this thread owns it. So unless the code between construction and the file work waits on the handle, nothing is held, and the comments about not interleaving are wrong. I want to request initial ownership instead. That grants ownership only when this call creates the mutex. When it already exists, mutexAquired comes back false, and the existing branch that runs in that case (the one that can throw UnauthorizedProxyInfoException) has to either wait to own the mutex or leave. I still need to check that branch, because any path that reaches the file work without owning the mutex will fail on release.

Holding the mutex also means I have to release it. The using block only disposes the handle. Disposing a mutex that is still owned leaves it abandoned, and the next process to wait on it gets an error. So I wrap SaveToProxyInfoFile, and the whole read-and-reset section of the load, in try/finally and call ReleaseMutex in the finally. The load path ends by rethrowing aelist.Current even after a successful reset, so the finally is what makes sure the release still happens there. A test should run a save and a load at the same time and check that the load never sees a partial file. It should also make a save throw and confirm that the next load gets the mutex without any abandoned-mutex error.